Parameters typed as lists in a WSDL come out of proxy generation as plain scalar parameters in the operation function. As a result, the generated interface and binding signatures are wrong, and so is the element handling. For the Stock service's GetQuote operation, the history parameter should appear as an array (ohistory[*]) and be processed element by element, the same way array parameters already are.

While building each operation function, the code adds one CSalVariable per parameter. It passes the name, the type, whether the parameter has an output message position (which makes it a receive parameter), the class name and an array flag. The array flag currently comes only from paramInfo.IsArray. A parameter marked IsList probably has IsArray false, so it is emitted as a single value even though it carries many. The simplest fix is to treat IsList as an array at this point: pass IsArray || IsList. I don't want to add a separate list kind to CSalVariable, because downstream generation presumably already knows how to emit array declarations and loops.

Whether the interface and the binding both take their signature from this same parameter construction still needs a look. I am checking both through the test. It should generate Stock.wsdl for GetQuote. It should assert "Receive Quote: ohistory[*]" in both IStockSoap and StockSoap. It should also assert that the binding calls ohistory[nIdx].GetUDVNode with 'history', which confirms per-element marshalling.